A parent layer's child samples get their root and sample back-references only when the layer's constructor makes the extra call that passes the layer itself. Root assignment should happen in one place during sample initialisation, so that every child sample reliably knows its root.

P2ChildObject_Script_InitChildSamples is called twice. First it gets the child samples and fills m_child_samples. Then it gets the layer itself as the only argument. On that second call it walks m_child_samples, and for every entry that is a rymFXParticle2Base it sets m_p2child_work.root to this and m_p2child_work.sample to the sample. That wiring depends on the constructor making the second call and on its ordering. Meanwhile InitSamples probably already walks the same samples, so the root is set in two places that can drift apart. I want InitSamples to be the only place that makes the layer the samples' root.

So I make the self-only call an early return, joined with the null check, and update the doc comment. InitSamples, elsewhere, must set both root and sample for every rymFXParticle2Base child. Non-particle samples still need to be skipped, as the old cast did. A test should build a parent with mixed child samples and check that each particle child ends up with root set to the parent and sample set to itself.